Both desktop apps register the same long list of local library, playlist, queue and playback services, each in its own composition code. The two copies have already drifted: one app registers the semantic track search service only under its interface, while the other registers the concrete class and points the interface at that same instance. Any new service has to be added twice, and forgetting one copy only shows up at runtime. I want a single shared registration for these services that both apps use and that the hosting registration tests also cover.

Today the App class and the AppComposition class each register roughly two dozen singletons by hand: the event bus, shuffle strategy, tag normalization, seed profile builder, AI curation, playlist generation, artwork, library browsing, play events, folders, playlists, queue, session, playback state, favourites, ratings, removal, artist compilations, the background generation runner, import/export and network discovery. The lists are nearly identical. The difference is semantic search. App maps ISemanticTrackSearchService straight to SemanticTrackSearchService. AppComposition registers the concrete type and forwards the interface to it, so both resolve to one instance. That drift is exactly the risk of keeping two copies.

I'll add a static extension in the hosting project that both apps call, and I'll use the forwarding form for semantic search. That way the concrete type and the interface share a singleton everywhere, and App gains the ability to resolve the concrete class. I'm not making the two lists mirror each other through a comment or a test, because that still leaves two places to edit. App-specific registrations stay where they are. In App that means duplicate detection, the unconnected Spotify connector and PlaylistAddWorkflow, which I move below the connector only for tidiness. In AppComposition it means LibraryReconstructionService and PlaylistAddWorkflow. The XML comment should note that Remote mode replaces the library, playlist and play services. I still need to check that AddRemoteMode's registrations come after this call, since the last registration is the one resolved.

The hosting registration test builds its collection from the shared extensions, so it should chain the new call too. A test should then confirm that every service in the bundle resolves from a built provider, which catches a missing dependency before it shows up at runtime. It should also check that the concrete SemanticTrackSearchService and ISemanticTrackSearchService return the same instance.